When the SMS page sends messages to many pupils, it keeps every gateway response open. Each new send replaces the previous response without closing it, and only the last one is read at the end. Over a long class list or many batches, these open responses pile up and hold connections to the gateway. Later sends can then stall or fail, and some recipients miss their messages. Every earlier response should be released once it is no longer needed. The final response must still be available for reading at the end, and sending behaviour should otherwise stay the same.

The page shares a single `response` variable across its send paths. These include per-row sends from `GridView1` and `GridView2`, sends to manually entered numbers, and the batched homework and notice sends. In each path a fresh `HttpWebRequest` is created and `response` is set from `GetResponse()`. The old value is simply dropped and never closed. The existing comment says this outright: each new response replaces the one before without being closed, and only the last is read at the end. An `HttpWebResponse` that is not closed or disposed keeps its connection in use. With many recipients or batches, that probably exhausts the per-host connections, and `GetResponse` then blocks or times out partway through a run.

The obvious idea is a `using` block around each `GetResponse`. That does not fit here. The variable is declared outside the loops because code after the loop reads the last response. Scoping it to a `using` would dispose the response the page still reads at the end. Closing straight after `GetResponse` fails for the same reason. So I release the previous response just before it is overwritten: if `response` is not null, close it, then assign the new one. The last response stays open for the read that follows, and every earlier one is freed. The null check matters because the first send in a request has nothing to close.

The guard has to go in front of every `GetResponse` assignment on this page, not just a few. That covers the inner-loop batch flushes that reset `cnt` and `num`, the after-loop flushes, and the ones followed by `SaveHomework()` or `SaveAllSMS(...)`. I also update the comment above the first send so it describes the new behaviour. The counters, buffers and save calls around each send are untouched; only the release of the old response comes before the request. Other pages that send SMS or WhatsApp use the same reassign-or-forget pattern on their own variables, such as `responsedoc` and `wr`. Pages that fetch one response and never close it probably need the same treatment too. I will go through them so the leak is not just moved elsewhere.

One edge case is when `GetResponse` throws. As the existing comment notes, a non-success status from the gateway throws and ends the loop. With my change, the previous response has already been closed by then, and `response` still points to that closed object. I still need to check whether any catch block or later code reads from `response` after such an exception. If it does, it would now touch a closed response instead of an open one.

Closing is also safe when that earlier response's body was never read. The page only needs the send to happen, not the body of intermediate replies. So dropping their streams does not lose anything the page uses.

A test should send to more recipients than the gateway host's connection limit allows. Every batch should go out, the run should finish without stalling, and the saved SMS and homework records should match the number of sends. It should also confirm that the final response can still be read after the loop. A run with exactly one recipient should show the null guard working on the first send.